Going back from the confirmation screen shown after a visit registration should skip the finished registration pages. Today that cleanup runs while the screen is still being built, before the calling page has pushed it onto the navigation stack. The cleanup should only happen once the screen is actually on the stack.

The constructor saves the passed-in `navigation` and then right away calls `RemovePage` for each registration page type: `QrRegisterVisit`, `WalkRegisterPage`, `QrDetailPage`, `ScheduleVisitPage`, `ScheduleRegisterPage`, `EmployedRegisterPage` and the others. Each call removes at most the first page of that type. The calling page is the one that calls `PushAsync` through its own `Navigation`. So while the constructor runs, that push has not happened yet. Pulling pages out from under the current top of the stack at that point probably either fails or leaves the stack in an odd state. The fix I'm choosing is to queue the removals with `Device.BeginInvokeOnMainThread`, so they run after the constructor returns and the caller has pushed the new page.

Another option is moving the removals into `OnAppearing`. But that fires again every time the page comes back into view, so I prefer a one-shot deferral that keeps the code where it is. I'll probably also need to check `RemovePage` itself. The `Navigation` it uses has to be the one that was assigned, and it should do nothing if a page type isn't on the stack, since some flows never push every one of these pages.

A separate change replaces `_sectionService.SelectSection(0)` in `TrashNotify` with a push of `TrashNotifyPage`. That is unrelated to the stack cleanup.

A test should push the registration pages and then this page. It should then check that going back lands past them and that no exception is thrown.